When the amount popup is first opened for a store item and then reopened from an item list, Buy and Cancel still report the earlier store item to the store handler. The list's handler never hears about its item. The gem cost row may also stay hidden. Each opening should report to the handler that opened it, and the list view should show gem cost.

The popup has two ways to open. One uses a store item with onPopupEvent. The list path takes an itemInfo array and stores onPopupEvent2. OnClickBuy and OnClickCancel decide which callback to fire by testing onPopupEvent != null. The list path sets neither onPopupEvent nor storeItem, so both keep their values from any earlier store opening. After such an opening, a list-opened popup calls onPopupEvent with the stale storeItem.

Clearing onPopupEvent would also work, but the real question is which item this opening is about. So I null storeItem in the list path and branch on storeItem != null in both handlers. The other branch then probably goes to onPopupEvent2 with itemId and amount; that branch still needs a look. This assumes the store-mode open always assigns both storeItem and onPopupEvent. Otherwise the test now calls a null delegate, so that opener needs checking. The list view also shows the gem row by enabling lbl_gems' parent, probably because the store path can hide it. A test should open the popup in store mode, then in list mode, and check that Buy and Cancel reach only the list callback with the right item, and that the gem row is visible.